When a job asks for paper id 3 (Tabloid), 8 (A3), or 9 or anything else (A4), only the paper kind changes. The page keeps the wrong width, height and name. Each id should give a page of that standard's real size, so layout and driver paper choice match.

Today the switch on paperId only sets RawKind on a PaperSize object `ps` that already exists. In System.Drawing, setting RawKind does not touch Width, Height or PaperName. So whatever size `ps` started with, probably a default or custom entry, stays in place. Anything that reads the dimensions for margins, scaling or driver selection sees a page that is not Tabloid, A3 or A4.

I will replace `ps` in each branch with a new PaperSize that has the standard name and dimensions in hundredths of an inch: 1100×1700 for Tabloid, 1169×1654 for A3, 827×1169 for A4. RawKind still goes in the initializer, so the kind stays explicit. I could instead look the size up in the printer's PaperSizes collection. That depends on the installed driver and can fail when a printer lacks the size, so fixed values behave the same everywhere. The default case keeps falling back to A4.

Whatever assigns `ps` to the page settings after the switch needs a look to confirm it uses the reassigned object. A test should check, for ids 3, 8, 9 and an unknown id, that Kind, Width and Height all match the expected standard.